The single-product detail view only shows an empty name and nothing else. It should fetch the product's details and show its name, brand, price and image, with a close button. The personal page also needs a paged list of the current customer's own products. Product details fetched from the server should be kept in one shared place, and product categories should be looked up by ID from that same place.

Right now PCDatabase keeps categories in an instance field, productCategories, keyed by the int category ID. insertProductCategoryByResponseDatas fills it. Nothing stores product details, so every panel that needs a product has to fetch it again and hold on to it itself. I want two static dictionaries keyed by the ID as a string, one for categories and one for fetched ServiceResponseProductData. They are static so code that has no reference to the component, such as the detail view and its callbacks, can reach them. String keys match how product IDs already travel, for example SingleDetailItem.InitItemData takes a string productID. I reset both in Awake so stale entries from an earlier scene load do not carry over.

The new insert method gets an isReplace flag. By default newer data overwrites older data. With false, an existing entry stays as it is. It returns whether the list had any entries, not whether anything was written. The sign-in test that counts categories has to read the static category dictionary now and still expect 5. Any other users of productCategories probably need a look too. A test should also check that with isReplace false an existing product entry is kept.